Placing trees, lamps and signs along a road made from a multi-curve Bezier spline is done by hand, so spacing drifts and objects don't face the way the road runs. I want a component that, when its object wakes up, spreads copies of a given set of scenery items evenly along the spline, cycling through the items in order and optionally turning each to face along the road.

BezierSpline already gives me what I need. GetPoint and GetDirection take a global t from 0 to 1 and map it through GetCurveIndex onto the right segment. At t >= 1 they clamp to the last curve's end. A t of exactly 0.5 on a two-curve spline lands at local t 0 of the second curve. So the decorator only has to choose the t values. It takes frequency times the item count copies and instantiates each item in turn as a child of itself. Each copy sits at GetPoint(t). With lookForward set, each copy looks at the position plus GetDirection(t). For an open spline the step should be 1/(count − 1), so the first copy sits on the start point and the last on the end point. For a Loop spline, 1/count avoids stacking a copy on the seam. A count of one needs a guard so I never divide by zero. The work belongs in Awake, so setting the fields on an inactive object and then activating it works.

The test should use a two-curve spline with an offset transform, frequency 1 and three items. It should pin three children at the start, at the joint and at the end, all in world space. It should check that the first copy faces +x and the one at the joint faces +z, which confirms the per-segment direction. It should also check that the middle child is the clone of the second item, which confirms the order.